Photos of people get grouped into face identities, but nothing links those identities to the signed-in user's contacts. A person who is already in the user's Microsoft or Google address book, with a profile photo, still appears as an unnamed identity until someone labels it by hand. Contacts with photos should be fetched for the current profile and used to give matching unnamed identities a name, and the People view should refresh to show the result. The contact-label revert progress should also keep working with the current progress API.

Today this part of the view model can revert contact labels and run a background periodic contact sync check, which only logs at debug level when it is skipped. Nothing here turns the profile's contacts into face data. Name-based matching of clusters to contacts is also being removed from another part of the class, so contacts have to be linked through their photos. The revert path passes `isIndeterminate: true` to `BeginProgress`. The merge and re-cluster commands are dropping that argument too, so probably the progress API no longer takes it, and this call has to change the same way.

My plan is a single private async routine. It finds the profile whose Id equals `CurrentProfileId` and returns if there is no profile or no `EncryptedToken`. It refreshes the token through `_authService` and saves the profile only when a refresh happened, then decrypts the token and returns if the result is empty. `ContactSyncService` comes from `App.Services` instead of the constructor, so the constructor, which lives in another partial file, stays untouched. Profiles with `Provider` "Microsoft" fetch Microsoft contacts and every other provider fetches Google contacts. A failed result returns early. Then photos are downloaded, and only contacts with non-empty `PhotoBytes` get an embedding. The contacts are saved under the current profile.

I won't write matching logic here. I re-run `ClusterFacesAsync` with `FaceMatchThreshold` so the post-clustering contact match links contacts to unnamed identities, and then `LoadFacesAsync`. Because of `ConfigureAwait(false)`, I still need to check whether `LoadFacesAsync` touches UI-bound collections off the UI thread. Tests should pin down the provider branch, each early return, that contacts without photos are never embedded, and that saving happens before re-clustering and reloading.